In the salarié synchronisation helper, the raw result of the PUT to /interco/annuaire-salaries sits in a variable named `p`, which says nothing about what it holds. The same opaque naming appears in the other API helpers. Readers should be able to tell at a glance that the value is the API response.

Today the method builds an HttpClient and an ApiLpdHeader. It calls `_LpdHelperManager.ApiClient.Put` with the payload from `salariesociete.SynchroniseSalarie()` and stores the result in `p`. It then builds a `SalarieResponse` by calling `WebServiceHelper.ConvertWebServiceResult<SalarieResponse>` on `p` twice, once for `request_id` and once for `statut`, and returns `request_id`. The comment already notes the double parse and that an unparsable body throws into the general catch. The one-letter name is the problem: it hides that this is the HTTP response. The token, controle-salarié and subscription-token helpers have the same kind of name (`p`, `x`), so I'm renaming all of them to `response` together for consistency.

This is a pure rename. I keep the double conversion and the exception flow exactly as they are, even though parsing once into a local would be tidier, so that behaviour stays identical. Existing tests should pass unchanged. At most, a test could pin down that `request_id` is still returned from a valid response.